When a new recording starts, the input's data sources do not reliably carry the sampling rate the device actually runs at. The saved file's rate, and label positions placed during recording, can then disagree with the configured rate the device ran at. Each source should report that rate.

At this point in session setup the code has already checked that channels are present. It then assigns `session.Input` and builds the view from the montage list. Nothing sets `SamplingFrequency` on the input's data sources from the engagement, so each source keeps whatever rate it had. The other files suggest the device controller reads the rate back from the source when it starts, and filters are indexed by that rate. So a stale or default value probably spreads into the running device, the saved time info and label offsets.

My plan is to loop over the engaged `devices` before assigning the input. For each one whose resource is a `Resource_MultiChannel`, I find its source through `DataSource.ConstructID(resource.DeviceIndex)`. I then set the source's rate to `ValidateSamplingFrequency` applied to the configured `InputDefPar.SamplingFrequency`, with the device's protocol class, `SamplingFrequencyMode.InputControl` and the test-mode flag. Validating instead of copying the configured number gives the rate the device will actually take. Devices whose resource is not multi-channel, or that have no source, are skipped.

A test should record with the simulator at 250. It should check that the emitter ran at 250 and that the reopened file's source and depository time info both say 250. A label placed while recording should lie inside the source's sample range.